When all four combination columns are filled, the construction note cannot list them. The summary looks for a combination whose N is zero after the last one, and with four combinations there is no such column left. The note should list every combination, up to four, under both "3-1 - A l'ELU" and "3-2 - A l'ELS", without needing an empty column at the end.

In the construction-note code, both summary loops start j at 1. They run while General.p(1, j), or General.p(2, j) for the ELS, is not exactly 0.0. The existing comment admits the array needs a zero after the last combination. p has only four columns, so with all four in use the loop reaches past the fourth and probably fails with an index error. At best it cannot end cleanly. I could make the array wider to keep a sentinel column, but that changes storage that other code probably sizes and fills. The simpler fix is to bound the loop itself: Do While j <= 4 AndAlso p(…, j) <> 0.0. AndAlso short-circuits, so column 5 is never read. A zero N in the middle still hides everything after it, and I keep the comment honest about that. I'll update it to say the loop also stops at column 4.

The test should run Exemple, fill p(1, j) and p(2, j) with non-zero values for j from 2 to 4, and then run Note_Constructive. It should check that the lines between the ELU heading and the ELS heading hold exactly Combinaison n°1 to n°4, and that the ELS part holds the same four. The existing checks on the first combination's N and My lines stay as they are.